Reading geofences back from a device fails when a fence record is exactly 13 bytes long. The loader for a geofence slot requires at least 14 bytes, because it reads a byte at offset 13 that nothing ever uses. A 13-byte record holding longitude, latitude, radius and status flags therefore throws instead of filling the slot. Such records should load normally, and the documented minimum length should match what is really read. The fence code should also use clear names for longitude, latitude and radius so the record layout is easy to follow.

Today `addGeoFence` decodes a device record by reading a longitude int32 at offset 0, a latitude int32 at 4, a radius uint32 at 8 and a status byte at 12. It turns the coordinates from millionths of a degree into doubles and zeroes any value that is out of range. It then replaces `Program.g_GeoFence[geoindex]` and adds a row unless the fence sits at exactly 0,0. It also runs `Convert.ToBoolean(data[13])` into a local `isa`, and that local is never read again. The summary comment and the comment next to `SuspendLayout` both state a 14-byte minimum for this reason.

That dead read of offset 13 causes the failure. A record of exactly 13 bytes carries every field the method actually uses, yet indexing `data[13]` throws. The method then leaves without reaching `ResumeLayout`. The real minimum is 13 bytes, the status byte at 12 plus one. The method asks for one byte more than it needs.

I could pad short arrays before parsing, or add a length check that sets a default for the extra byte. Both would keep a value that nothing consumes. The simpler and honest fix is to stop reading offset 13 and drop `isa`. The strings `newLang` and `newLat` are formatted with six decimals but nothing later in the method reads them, so they go too. While I am in here I rename `lang`/`lang2` to `lng`/`longitude`, `lat2` to `latitude` and `size` to `radius`. I also drop the redundant `(double)` casts and the `(byte)` cast on `data[12]`. None of this changes the values stored on `ClsGeoFence`, because the division by 1000000.0 already happens in double.

The behaviour that must not change is this. Out-of-range longitude beyond ±180 or latitude beyond ±90 still becomes 0, and the 0,0 check still decides whether `autoAddGeoFence` runs and whether the send flags are set. The status bits keep their meaning: 0x01 is the entry alarm and 0x02 the exit alarm. The name still resets to empty, and `isUnicodeName` is still false. Records shorter than 13 bytes still throw from `BitConverter` or from `data[12]`, and in that case layout stays suspended as the comment already warns. I only correct the number in that comment and in the summary. I should also check how callers slice device records into slices for this method. They probably pass 14-byte or larger chunks today, and those keep working, since extra bytes are simply ignored.

A test should feed a 13-byte record and confirm the slot is filled with the right latitude, longitude, radius and alarm flags. It should also feed a 14-byte record with arbitrary trailing data and confirm the result is identical. Further cases should cover a record at 0,0, which is stored but gets no row, and an out-of-range longitude that is stored as 0. A status of 0x03 should enable both alarms.